The default-map plugin's configuration dialog reports its outcome backwards: pressing OK counts as not configured, and Cancel counts as configured. The plugin should report success only when the user confirms the dialog. Its remembered last file name should also be stored and read reliably.

Configure shows DefaultMapConfigForm through Controller.UIManager.ShowDialog. It currently returns true when the result is anything other than DialogResult.OK, so the caller sees success exactly when the user cancels. The form's OK click already writes the checkbox value into plugin.LastFile. The fix is to compare with == so that true means the settings were accepted. A test should pin down that OK returns true and Cancel returns false.

LastFileName passes a default(string) value plus the name to Fields.Get, and the value before the name to Fields.Set. That probably no longer matches the Fields API, which looks like it takes the key first. I will use Fields.Get<string>(name) and Fields.Set(name, value). I also need to check that a missing entry still yields null. Trace is now ambiguous because System.Diagnostics is imported, so I will alias it to TalsaTor.Common.Trace. Other users of Fields may need the same update.